The class member kind enumeration stops at xNet classes, so object classes whose members are board outlines, structures, component classes, coordinate measurements, pad classes, pin pairs or rule targets cannot be represented. Callers also use shorter eClassMember_ spellings for existing kinds that do not compile. Both should work, and range checks should cover every kind.

Right now TClassMemberKind ends at eClassMemberKind_xNetClass = 12, and TClassMemberKindConsts.Last points there, so any code that loops from First to Last or validates a value against that range rejects the newer member kinds. The object class interface exposes its member kind as this enum, so an object class of one of the missing kinds has no valid value. I'll append the seven new kinds after xNetClass without explicit numbers, so they take the next values in declaration order and no existing value moves. The alternate spellings (component, diff pair, from-to, layer, net, pad) become aliases assigned to the existing members rather than new values, so the two names compare equal.

The catch is Last. The aliases are declared at the end of the enum, but they add no values, so Last must be eClassMember_RuleTargets, not the final declared name. A test should check that the new kinds follow xNetClass in order with no gaps, that each alias equals its original, and that iterating from First to Last reaches RuleTargets. The sibling enums getting the same treatment (change scope, pad mode, object id) follow the same rule.